The binary recording parsers are hard to read and easy to break. In the alarm parser, the two file-version bytes are read into variables whose names swap major and minor. They are then compared against constants called alarmVer and warnVer, which describe neither value. The scheduled parser swaps its version names in the same way. Several locals have typos or odd casing, and the shared ParsingHelper method FinishedBuliding is misspelled at every call site, including tests. I want the names to match what the bytes mean, with no change in which files are accepted or how they parse.

Right now the alarm parser reads two bytes after the identification number. It stores the first as majorVersion and the second as minorVersion. It accepts the file only when majorVersion equals warnVer (4) and minorVersion equals alarmVer (0). The comment says "major 4, minor 0". So the rule in practice is: first byte 4, second byte 0. The scheduled parser has the same confusion in its own way. It labels the first byte FileVersionMajor, then compares it against RECORDING_FILE_VERSION_MINOR, and compares the second byte against RECORDING_FILE_VERSION_MAJOR. That cross-comparison is the clearest hint that the first version byte in these files is really the minor version. The names are wrong, but the checks happen to be right.

That tells me how to fix it. I will not touch the comparison values or the read order. I will rename so the first byte read is minorVersion and the second is majorVersion. The alarm constants become supportedMajorVersion = 0 and supportedMinorVersion = 4, and the comment changes to "major 0 with minor 4". The accepted bytes stay exactly 4 then 0. Another option is to keep the variable names and swap the constants. That would leave the code still claiming the first byte is the major version, which is the misunderstanding I want gone. Reordering the reads to fit the old names would shift the stream and break every file, so that is out. In the scheduled parser I do the same thing: swap the names and the trailing comments, and leave the read order and the constants each byte is compared against untouched.

The rest is naming hygiene that changes no behaviour. ErrorNrReg1MSB/LSB become camel-case locals. LUCValue becomes lucValue. The scheduled loop's tempDateTimeInSeconds becomes dateTimeInSeconds. In the sibling alarm parser, devieID and samepleTime get corrected spellings, and devieID becomes serialNumber. In the history parser, the shaft-speed local blt gets a descriptive name and the redundant `var item = param` copies go away. None of these are fields, so nothing outside each method sees them.

FinishedBuliding is different because it is a public helper, so fixing its spelling is a real rename. The definition in ParsingHelper has to change. Every caller has to change with it: the alarm parser loop, the history parser's ForEach, the comment above that ForEach, and the unit test that checks Max/Mean/Min on a LightUnitCurrent series. I still need to search the whole solution for any other callers before I rename. Leaving one behind would break the build, which at least means a miss would not go unnoticed.

I also want to drop the explicit `(int)` cast in FormatVibrationValue, since a short widens to int implicitly. That is only a pure cleanup if VibrationConverter.VibrationToMpS has no overload that takes a short or another type closer than int. Otherwise overload resolution would quietly pick a different method. I need to check its signatures before I rely on this.

For tests, the key thing to pin down is that version acceptance has not moved. An alarm file whose version bytes are 4 then 0 must still parse. A file with 0 then 4 must still be rejected and produce no samples. The equivalent case in the scheduled parser should be tested against its constants. The existing FinishedBuilding test should pass unchanged apart from the name, showing the statistics are the same. A round-trip parse of a known alarm file should also give the same error codes from both bit masks: 0 to 31 from the MSB word and 32 to 63 from the LSB word.